Tests can drive the Player only in one shot today. All commands go in up front, input is closed, and the output can be read only after the process has exited. That rules out tests that must react mid-run: checking the screen before deciding what to send next, or reading what the server has logged so far (a registered device, say) before going on. I want a way to keep a Player running, send commands in steps, wait until a screen has been printed, and look at the output so far. The existing one-shot helper must keep working as it does now.

Right now `Help.Player` starts the Player DLL through `dotnet` with the scene and environment settings. It writes the whole command string to standard input, closes it, and then blocks on `StandardOutput.ReadToEnd()`. Only after that does it wait up to 300 seconds for exit, killing the process if it is still running. Standard error is drained and ignored. Because output is read synchronously, and only once input is closed, nothing can be inspected while the Player is still running.

I plan to pull the process into a disposable session object. The constructor does the same startup as before but reads standard output asynchronously through `OutputDataReceived` into a `StringBuilder`. The event handler and the `Output` getter both lock on that builder, because the events arrive on another thread. `Send` writes to standard input without closing it. `Finish` closes input, waits with the same 300-second limit, kills the process if needed, and then calls `WaitForExit()` once more with no timeout. That second call matters: with asynchronous reading, the last lines can arrive after the timed wait returns, and the untimed wait is what makes sure they have been handled. `Dispose` kills the process if a test leaves early. `Help.Player` then becomes a thin wrapper, so existing callers keep the same signature and results.

For stepping through a run, `SendAndWait` records where the output currently ends, then sends the commands followed by a `screen` command. It polls every 50 ms until the new output contains "\n---", the process has exited, or the time limit (120 seconds by default) runs out. It returns only the new text. I am relying on a screen dump printing a "---" line, which I should check against the Player. Matching only the text after the starting index keeps an earlier screen from satisfying the wait.

Tests should show that `Help.Player` still returns the full output and the exit code. A session test should send a step, wait for the screen, check the server log, and then continue. The clocking tests, and probably a second-device scenario built from `Scenario.Device`, will exercise this.